The tests that open an invoice in its window and make output from it (PDF, CSV, printing, page count) are unreliable. Settings a test gives before the window opens, such as the PDF and CSV output folder, the standard printer and the Lite state, do not survive. The page size and margins are left to chance. Under a shadow-copying runner the program cannot find its XSD files. The helper that closes stray messages also closes Mono's print status window. Two behaviours also lack tests: the contained-files window listing an invoice's attachment, with saving off when that module is inactive, and closing an invoice taking it off the main window's list.

Today each output test sets its setting on cls_statics.p_eigenschaften before it calls pr_v_im_fenster. The PDF test sets p_ini_pdf_ausgabe_pfad, the CSV test sets p_ini_csv_ausgabe_pfad and the print test sets p_ini_standard_drucker. The helper then starts its own thread and calls cls_startwerte.p_v_default() there, which probably resets those properties. A value set beforehand is then gone by the time the window runs. The same ordering affects l_lite: it is read before p_v_default, so the helper restores a value that p_v_default may since have replaced.

I won't keep setting values before the call. The helper should set what every test needs after p_v_default. I'll give it a small routine that applies the values the shipped settings file gives: A4 at 210 by 297 mm, margins of 15, 20, 10 and 10 mm, and "default" for both the PDF and the CSV output path. The print test needs the printer "PDF", which only it wants, so it sets that inside its step, where nothing resets it afterwards. l_lite starts as false and is read after p_v_default, so the helper restores the value the start routine produced.

Schema validation is the second cause. The program looks for its XSD files in "common" and "zugferd" beside its own assembly. A shadow-copying runner loads that assembly from elsewhere and leaves the folders in the output folder. I'll copy them from AppDomain.CurrentDomain.BaseDirectory next to typeof(cls_rechnung_02).Assembly.Location. I skip the copy when the target already exists or the source is missing, so repeated tests and normal runners do nothing. The archive tests have the same need, so they will probably call a routine like this too. I'll also give the initialise and analyse assertions the messages "open" and "analyse", so a failure shows which step broke.

The timer that closes stray message boxes currently closes every visible form on its own thread that is not the invoice window. During printing Mono shows a status window titled "Printing", and closing it probably breaks the print job. So the timer skips a form with that title. I'll note that in the helper's summary.

For the attachment test, pr_f_datei gets an optional attachment string, empty by default, so existing callers produce the same XML. The attachment is inserted right after the closing BuyerTradeParty tag. That probably places the AdditionalReferencedDocument in the header trade agreement, where CII expects it. The test turns off p_modul_ist_aktiv_dokument_speichern, opens the window through cls_menue_funktionen.p_v_enthaltene_dateien_anzeigen, and polls p_rechnung_02.p_frm_enthaltene_dateien up to 100 times, 100 ms apart, until the window has a handle and is visible. Then it reads dgv_dateien and the enabled state of btn_speichern on the window's own thread and closes the window. It should pin down that the file name "stunden.txt" and the name "Stundenzettel" are listed and that saving stays disabled.

For the closing test I build a frm_bedienung on the window thread and force its handle. I register it as p_frm_bedienung, add the invoice to p_liste_geladene_rechnung_02, creating that list if it is null, and add the invoice's path to p_lbo_rechnungen. After p_v_schliessen and DoEvents, the invoice window must be hidden, and neither the list box nor the loaded list may still hold that invoice. A finally block clears p_frm_bedienung and disposes the form, so later tests do not touch a dead window.